Two event conditions give wrong answers. The equipment check reads the wrong equipment slot: flag slot 11 looks at the second item instead of the first, and slot 20 reaches one past the tenth. The stage achievement check only evaluates stages in "all must match" mode, so "none" and "any" are decided without looking at any stage. Both checks should evaluate the slots and stages they are configured for.

In the equipment condition, each set flag at slot i indexes manTemp.ItemAy[i - 10]. Slot 11 therefore reads ItemAy[1], and slot 20 reads ItemAy[10], which may be past the end of the equipment array. Its own comment admits it differs from handler 110, which subtracts 1 from its slot number. I will change the offset to i - 11 so that slots 11 to 20 map to ItemAy[0] to ItemAy[9], consistent with 110, and update the comment. The 65535 empty-slot test stays as it is.

In Condition_116, the loop over slots 6 to 10 only runs when ValueAy[2] == 1. Modes 2 and 3 skip it and fall to the final return. Widening the guard to >= 1 lets every mode walk the stages. Once mode 2 enters the loop, though, the existing "case 2: return true" inside the per-stage switch would end the loop early on one stage's result. For "none", one stage cannot settle the answer, so I will drop that case and let the loop finish. Mode 1 keeps its early false. I still need to confirm how mode 3 and the final return combine, and what values above 3 now do inside the loop.

Tests should cover equipment slots 11 and 20, and for each mode a case with all, some and no stages matching.